The backup scheduler's exit flush can stall for its whole time budget. It waits behind a background pass that is still taking its snapshot, and that snapshot may itself be waiting on the caller's thread. A slow pass could also write an older snapshot after the exit one. The exit flush should wait only for a write already under way, and a stale snapshot must never be written after a newer one.

Separately, the debounce test should really prove that a restarted wait does not fire early.

Today `FlushWithSnapshot` runs a task that takes `_pass` with the budget and writes only once it holds it. `_pass` covers both the snapshot and the write of a timer pass. If that pass is waiting for a snapshot that needs the caller's thread, the exit flush just burns its budget. I plan to number snapshots as they are taken and serialise only the writes on their own semaphore. That way the exit flush orders itself against writes, not passes, and a write whose ticket is older than the newest one written is dropped. Simply shortening the budget or skipping the wait would lose the exit snapshot or let an old pass overwrite it. The exit snapshot also clears `_pending`, since it covers every waiting request.

While I am in the tests, the debounce test's `Assert.Equal(0, _writes)` after the last one-second advance proves little. The pass runs on a pool thread, so an early fire would probably not have written yet when that check runs. I want the snapshot delegate to release a semaphore, `_snapshotTaken`, because taking the snapshot is the first sign that a pass started. The test should then assert that no snapshot arrives within 500 ms before checking that the state is still `PendingChanges`. Further tests should probably pin that a flush is not held up by a pass waiting on its snapshot, and that a stale write does not overwrite a newer one.